Swipe input behaves unreliably. The delta passed to SwipeStart and Swiping is not how far the pointer actually moved. Presses and releases can also be missed or doubled depending on frame rate. Swipe start, swipe movement and swipe end should follow the real pointer movement and fire once per press at any frame rate.

Right now MouseDelta reads the "Horizontal" and "Vertical" axes. Those are keyboard or joystick axes, not pointer movement, so the delta handed to SwipeStart and Swiping has nothing to do with how far the mouse moved. HandleMouseInput also runs from FixedUpdate. Press and release are per-frame events, so a fixed step can run zero or several times in one rendered frame, and that loses or repeats them depending on the frame rate. I'll move the handling into Update. I'll compute the delta myself as MousePosition minus a stored lastMousePosition, and refresh that value after each HandleMouseInput call.

On the press itself I'll set lastMousePosition to the current position before raising SwipeStart, so the start always carries a zero delta and not a jump from wherever the pointer was last. Tests should pin down that a press then a release gives exactly one start and one end at both small and large frame steps. A press at (100,100) followed by a move to (130,110) should report a start with a zero delta and then swiping with (30,10).